The error-of-indication rule for increasing/decreasing points keeps casting the certificate's device to `CertificateWeighingDevice` every time it reads the instrument type, the ranges, the largest maximum capacity or the unit of measure. The casts are noisy and repeated. They also hide type mistakes until runtime instead of catching them at compile time. I want this rule to read the weighing-device details straight from the certificate's device. Behaviour must not change: which instruments the rule applies to, which capacity is used, and which points are generated should all stay exactly as they are.

`IsRuleApplicable` and `GeneratePointsInternal` both take the certificate from the args. Each then casts `certificate.Device` to `CertificateWeighingDevice` several times to get at `InstrumentType`, `Ranges`, `GetBiggestFromMaxCapacity()` and, in the applicability check, `UnitOfMeasure`. For a vehicle scale the maximum capacity comes from the range at `args.RangePosition`; for any other instrument it is the biggest maximum capacity across all ranges. The applicability check then converts that value to tons and compares it with `Over1TonCapacityBreakpoint` using a strict greater-than. It also treats every inspection type except `ThresholdTest` as relevant.

The casts are noise. They probably exist because `Device` used to be typed more loosely than the members the rule needs. The cleanest fix is to drop every cast and use `certificate.Device` directly. I could instead hoist a single cast into a local at the top of each method, which the repeated pattern suggests. That would still keep the runtime cast and the chance of an `InvalidCastException`. It is only worth doing if `Device` cannot expose these members by itself. So the change depends on `certificate.Device` already being typed as, or exposing, `InstrumentType`, `Ranges`, `GetBiggestFromMaxCapacity` and `UnitOfMeasure`. I need to check the certificate type to confirm this. If it is not true, the property type has to change alongside this rule. Removing the casts then lets the compiler reject any device that lacks these members.

There is one semantic detail to keep in mind. If `Device` is declared as a base type that hides or redeclares any of these members, calling them without the cast could bind to a different member. I should confirm they are the same members, not shadowed ones. Beyond that, `rangeIndex` indexing, the vehicle-scale branch and the ton conversion stay the same. The other viewmodel work that drops redundant nullable casts in the sticker serial number comparisons is the same kind of tidy-up. Any other callers that cast the device the same way are worth a look too.

Tests should pin down the unchanged behaviour. A vehicle scale should use the selected range's capacity, and another instrument should use the largest capacity. The ton conversion should respect the device unit. A capacity exactly at the breakpoint should not count as over it. A `ThresholdTest` inspection should be excluded. Generated points should match what they were before, including the 60 t example producing a 48 t point.